In Libraries -> Switchgear materials, some columns in the category, subcategory, materials and sizes grids have no header caption. That leaves users guessing what a column holds. Every visible column in these grids should carry a readable header. The exceptions are the manufacturers' button columns and columns whose header is a logo image. The check should cover the grids as they look with a category, a subcategory and a material selected in the tree.

The grids on pnlLibSwitchgearMaterials are named GridCategories, GridSubCategories, GridMaterials and GridDetails. What they show depends on the node selected in MyTree. At least some of their band-0 columns reach the screen with an empty Header.Caption, probably because their captions are set from a lookup that never fills them. I still need to find that spot and give those columns proper text. The brand-image table elsewhere had the key "SCHRANK" where it needed "SCHRACK", and I am fixing that too. It suggests the captions may also rely on keyed lookups that miss.

To pin this down, I am writing a UI test. It hosts the panel in a Form, takes the MCCB_3P_TMU default material, and selects its Category, its SubCategory and then the material itself. After each selection it looks at every visible column in all four grids. Button-style columns are skipped, because they are the makers' buttons, and so are columns whose header appearance has an image, because those are logos. A caption is split on vbCrLf or vbLf and only the trimmed first line counts. That way a caption that is only a line break followed by a unit still counts as blank. Offenders are collected as grid.key and de-duplicated, and the test asserts the joined list is empty. A failure then names exactly which columns are missing headers, rather than just reporting a count.